The COM interop class keeps the fixed Spanish inactivity text ("El tiempo de inactividad ha sido superado, por favor ingrese nuevamente") in a private field called `Message`. Every timeout and communication catch block builds its COMException from the exception's type name plus `Message`. That reads as if the exception's own message were passed on, which is not what happens. Maintainers reading these handlers get misled. The field should have a name that says what it holds. The text COM clients receive must stay exactly the same.

Right now each catch block for TimeoutException and CommunicationException in this class builds the client-facing error by joining `ex.GetType().FullName` with a private instance field named `Message`. Some handlers also put two spaces between the two parts. The field holds a fixed inactivity notice in Spanish. Some handlers call InicializaServer() before they throw, and others do not. In every case the caller gets the type name followed by that fixed text. The caught exception's real message is never included.

The trouble is the name. Inside a catch block, `ex.GetType().FullName + Message` looks like a careless write of `ex.Message`. A reader could easily decide the handler forwards the exception text, or try to "fix" it by qualifying it. The doc comment on the field and the comment in one handler both have to explain that the text is a fixed replacement. That is a sign the identifier does not say this itself. `Message` is also the name of the well-known property on Exception, so it invites confusion in exactly the places it is used.

I will give the field a Spanish name that matches the rest of the class's vocabulary, like InicializaServer, and that names the content: an inactivity message. Then I will update every reference. I am choosing a plain rename over some larger options the code suggests. Making it a const, moving it into a resource, or collapsing the repeated catch blocks into one helper would all be reasonable cleanups. But they widen the change beyond the naming problem and make it harder to check that nothing behaves differently. I am also leaving the string content untouched. I am keeping the inconsistent separators as they are, with some handlers joining with two spaces and others with none. Those differences are part of what COM clients currently see, and changing them is a separate decision.

The field is private, so its references should all live inside this class. I still need to search the whole class for every use of `Message`, including any partial-class parts that may exist elsewhere in the project, so the build does not break on a leftover reference. I also need to make sure I only replace the field reference and never an `ex.Message` or `excep.Message` used in the generic Exception handlers. Those handlers probably do forward the real message, and they must keep doing so. A blind textual replace could hit those member accesses, so each occurrence needs to be checked to confirm it is the bare field.

Behavior has to remain byte-for-byte identical. The field's initial value stays the same sentence. Each handler keeps its own concatenation pattern, including the "  " separator where it already appears. The InicializaServer() calls stay where they are, before the throw. The comment noting that an exception thrown inside the catch block bypasses the later catch clauses still holds, because ordering and control flow do not change.

A test worth having would force a TimeoutException and a CommunicationException through at least one handler with the two-space separator and one without. It would then assert that the resulting COMException message equals the exception type's full name, then the exact inactivity sentence, with the expected separator. It should also confirm that a generic Exception path still carries the original exception text. That pins down the rename as purely cosmetic and guards against a future edit swapping the fixed text for the exception's own message.